When a supplier's Descuento por Pronto Pago note is entered from CUENTAS POR PAGAR in Cheques, the screen saves it under the next temporary number for that kind of document. Cambio de Facturas Temporales, where temporary numbers are swapped for real ones, does not list that note. It can therefore never get its real number and stays under the temporary one. The note should appear in that screen's list alongside the temporary supplier invoices so its real number can be entered later.

Today the enum of temporary-consecutive types in InfoCheques gives facCXC its own value, 2, apart from FacturasGastos (0) and NotaCreditoCompra (1). The pronto-pago note takes its temporary number from facCXC, using ObtenerPrefijoConsecutivoTemp plus CargarConsecutivoTemp. Cambio de Facturas Temporales loads its rows with CargarConsecutivosTemp under FacturasGastos. Because the two types differ, the note is probably numbered and recorded under type 2, while the change screen only queries type 0. The note never shows up there.

I could teach the change screen to also query facCXC, but that means touching the query and every place that reads the type back. Making facCXC an alias of FacturasGastos is smaller: the note then draws from the same counter and prefix as temporary supplier invoices, and the existing listing picks it up without change. The cost is that facCXC and FacturasGastos now share one sequence. That seems right, since both are temporary numbers on the payables side waiting for a real one. I still need to check whether any stored data or any switch statement relies on the value 2. Code that switches on both members would no longer compile, and existing rows saved with type 2 would drop out of both lookups.

The test should build the note the way the screen does. It sets up a company and a supplier, takes the facCXC prefix and next consecutive, and inserts a NotaDebitoCXP with that number through InsertarComprasVentasTrans. It then asserts that CargarConsecutivosTemp for FacturasGastos, over a window from yesterday to tomorrow, returns exactly that one NumeroFactura. Comparing the whole sequence also catches duplicate or stray rows, not just whether the number is present.